In the login bonus window, SetUi keeps the string master in a local named `str`. That name tells a reader nothing and looks like an ordinary string. Other UI controllers use similar cryptic short names. The local should get a descriptive name so the code reads clearly, and what the window shows must not change.

SetUi stores MasterManager.Instance.stringMaster in a local called `str`. It then uses that local twice: once to look up the title key and once to look up the message key, which is formatted with newsData.candyCount. The name `str` suggests a plain string, not a master table, so calls like `str.GetStringByStringKey` read oddly. I'm renaming it to `stringMaster`, which matches the field it comes from. I'm not dropping the local and calling MasterManager.Instance.stringMaster inline each time, because that would make the label assignments longer and repeat the lookup.

This is a pure rename. The keys chosen, the `consecutive` condition on NewsType.CONSEQUTIVE_LOGIN_BONUS, and the "+{0}" bonus count format all stay the same. The only edge case is whether the new name clashes with another identifier in scope, which is probably fine but worth a compile to confirm. The same kind of cleanup is happening in other controllers, for example the item shop also holds the string master in `str`. A test only needs to confirm that the title and message text are identical for consecutive and ordinary login bonus news.